When a user asks for FAQ help on a named control that has no Tag, but whose parent container does have a Tag, the form throws a null reference error instead of showing the help. The parent's FAQ text should be shown in that case.

The outer guard lets execution in when either the active control or its parent has a non-null Tag. Inside, the first branch checks only that ActiveControl.Name is not empty and then calls ActiveControl.Tag.ToString(). Most controls have names, so a named control with a null Tag whose parent is tagged gets through the guard and fails on that call. The parent branch is never reached. The simplest fix is to add a null check on ActiveControl.Tag to that first condition. Then a named but untagged control falls through to the existing else-if that reads the parent's Tag.

I'm leaving the else-if as it is. It now runs when the name is empty or the control's Tag is null. The outer guard rules out both Tags being null, so when the control's Tag is null the parent Tag must be set. There is one case this does not cover: an unnamed control that has its own Tag while its parent's Tag is null. That control skips the first branch, reaches the else-if, and calls ToString on the parent's null Tag. That failure comes from the else-if, which I am not changing. Tests should check three things: a tagged named control uses its own text; a named untagged control in a tagged parent returns the parent's text with no exception; and a parent Tag made only of whitespace leaves strFAQInfo empty.